The airspeed on ATC flight strips is wrong whenever an aircraft reports an indicated airspeed. The aircraft sends that value in hundredths of a metre per second, but the strip shows the raw number as if it were knots. Controllers need the figure in knots, the same way ground speed already shows when no indicated airspeed is reported.

Right now CalculatedAirSpeed returns CurrentPosition.IndicatedAirspeed unchanged whenever it is above zero. It only falls back to converting GroundSpeed from m/s to knots when there is no indicated value. The ATC messages carry indicated airspeed in hundredths of m/s, so the strip shows a number about fifty times too large. The fix is to divide by 100 to get m/s, then pass the result through FlightSimUtils.ConvertMetersPerSecToKnots, the same helper the ground-speed branch uses. That gives both branches one unit path. The check for a value above zero stays, so a zero or missing report still falls back to ground speed. I will also update the summary comment to state the unit.

The strip test currently feeds IndicatedAirspeed = 200 and expects 200 kt. It has to feed the value in the reported unit instead. 10289 hundredths of m/s is about 102.89 m/s, which is roughly 200 kt. The test should pin the displayed speed at 200 kt, allowing for rounding. Other code that reads IndicatedAirspeed directly probably needs a look for the same unit mistake.